The stats a run adds are far too large. DistanceDriven gets the whole distance from the start added again on every moving step, and DistanceFlown gets the full height added at every new peak. A single run inflates both stats by orders of magnitude. Separately, the speedo and the player's current speed always use miles per hour, even when the player's speed display type is set to kilometres per hour.

After a run, the stats should reflect the distance actually driven and the height actually gained. The speed shown and recorded should be in the chosen unit.

Today `TrackDrivingDistance` runs on every Moving step. It computes `_traveledDrivingDistance` as chassis x minus `_startDistance`, rounds it, and passes that whole amount to `IncStat` for DistanceDriven. The stat therefore gains the entire running total each frame. `TrackHeight` has the same problem on a smaller scale: whenever the chassis rises above `_highestHeight`, it adds the rounded absolute height to DistanceFlown, not the rise since the last peak. Speed in the Moving case is velocity magnitude times the `MPH` constant, so the chosen unit is ignored.

I want each call to add only what grew since the last call. In `TrackDrivingDistance` I round the old `_traveledDrivingDistance` before overwriting it, then add the new rounded amount minus that. In `TrackHeight` I round `_highestHeight` before raising it and add the difference. I take differences of rounded values, not the rounded raw difference. That way the increments telescope: over a run they sum to exactly the rounded final distance, or to the rounded peak minus the rounded start height, and there is no drift from rounding each small step to zero. The challenge handler still receives the full `_traveledDrivingDistance`, which it expects. For speed I multiply by `_speedMultipier`. That value has to match the chosen `_speedDisplayType` by the time Moving runs; it is probably set in `Start`, but I will check where it is assigned.

The run-start reset already sets `_highestHeight` to the chassis y, so the first height delta is measured from the start. `_traveledDrivingDistance` is not reset there, though. Without a reset, a second run would subtract the previous run's distance on its first step. So I set it to 0 alongside `_traveledDistance`. If the car rolls backwards, the driving delta can be negative; the running sum still equals the current rounded distance.

A test should run a level with the display type set to KPH before `Start`. It should check that the speedo text equals velocity times 3.6. After the result shows, it should check that DistanceDriven lies between 1 and the farthest x reached minus the start x. DistanceFlown should lie between 1 and the highest y minus the start y plus one, allowing for rounding. HighestSpeed should be at least the shown speed, since it probably follows `PublicCurrentSpeed`.